Commands that take numeric ids (id_1, id_2, item_id and others) are supposed to reject any value that is not a whole number. Today a fractional value such as 2.5 passes the whole-number check. It then reaches later code as a truncated id, so a user who mistypes an id can end up acting on a different record than the one they meant, with no error. Fractional ids should fail validation in the same way non-numeric ones already do. This needs to hold in every command that does this check, not just one.

Each check first tests whether the field's value is a double, int or uint. If it is, the code sets the whole flag by running the field through haxe.lang.Runtime.toInt and comparing that result modulo 1 with zero. An integer modulo 1 is always zero, so the whole flag comes out true for every number. The only thing that can make the notWhole flag true is the type test. A double like 2.5 therefore counts as whole, and later code that converts the id gets the truncated value. The existing comment even admits that 2.5 is not rejected here.

The fix is to take the modulo on the actual numeric value, so I will use Runtime.toDouble instead of toInt. C# % on a double keeps the fractional part, so 2.5 % 1 gives 0.5 and the check fails, while 3.0 gives 0. Values that are really int or uint convert to an exact double for ordinary id sizes, so they still pass. I also considered keeping toInt and comparing it with the original value, but that needs two conversions and a separate equality check. Taking the double modulo is one small edit and makes the expression mean what it says. The comment above the first check needs rewording so it stops describing the old behaviour.

The same pattern appears in many command files: one with id_1 through id_3, and many with item_id. One of them wraps the value in a cast to int and another in a cast to double, and all of them need the same change. Other files probably also contain the pattern and still need a look. Tests should show that 2.5, and a negative fraction like -1.5, are rejected for each id field. They should also show that 3, 3.0 and uint values are accepted, and that non-numeric values are still rejected.